When the whole statistics cache has to be built again, report files are not picked up for rebuilding. The recreate list comes out empty, so no file counts as needing work and the rebuilt cache misses data. Every file should be rebuilt in that case, so that the graphs and tables show complete figures.

IsInRecreateList builds a single NewReportItem from the file name through AddNewReportItem. It then asks IsContainIntersect whether any listed item has the same tag and a span that meets the file's span. According to the comment I am writing, IsCacheUpToDate empties the list when the whole cache has to be rebuilt. I still need to confirm that in IsCacheUpToDate. If it holds, an empty list now means "everything" but is read as "nothing", and every file gets skipped. The smallest fix is to treat an empty list as matching every file. I will not fill the list with one item per file, because that means more work and more room for mismatches. The catch is that an empty list may also mean "nothing to rebuild" somewhere else. I need to check the callers, because only the full-rebuild path should reach this code with an empty list.

The summary comment has to say that an empty list means every file. A test should start from a fresh cache over the imported reports, draw a graph, and check the per-hour values. For ShopA-1 on 2009-01-05, hours 10 and 11 should come out as 12 and 5 in, with ShopA-2 adding 3 at hour 10 when the graph is summed.